The CLI restore code no longer matches the shared restore contract. The restore status, local backup file type and custom script type values it uses, such as the "none", "error", "completed", "encrypted" and "DBMS script" members, are no longer the names the contract uses, so the CLI job project probably no longer builds. A reference to the task helper class may also now be ambiguous. Database and folder restores need to report the same progress and outcome states as before, tag downloaded and uncompressed files the same way, and pick the right kind of custom script, using the current contract names.

The restore flow in this class uses three enums throughout. `RestoreStatus` drives both control flow and reporting. `LocalBackupFileType` tags the files recorded after download and after uncompression. `RestoreDataInfo.CustomScriptTypeEnum` decides how each before or after script runs. The members the code uses today are `None`, `Error`, `Received`, `Uncompress`, `Completed`, `UserCanceled` and the two `...RestorationScriptsExecution` states, plus `Encrypted`/`Decrypted` and `DbmsScript`/`CommandLineScript`. The shared types now use other names. The sibling CLI job code is being moved in the same way, with `RunMode.Manually` and `JobRunStatus.Failed`, so this file probably has to follow.

I am mapping each old member onto its counterpart one to one, not adding translation helpers or keeping the old names as aliases. This is a rename, not a behaviour change. `None` as "no setup problem" becomes `Created`. `Error` becomes `Failed`. `Received` as the first progress state becomes `Downloading`. `Uncompress` becomes `Uncompressing`. `Completed` becomes `Restored`. `UserCanceled` becomes `Cancelled`. The script states become `BeforeRestoreScriptsExecuting` and `AfterRestoreScriptsExecuting`. Files recorded after download become `ArchiveFile` and files recorded after uncompression become `BackupFile`. `DbmsScript` and `CommandLineScript` become `Sql` and `CommandLine`.

The subtle part is that `None`, now `Created`, is a sentinel and not just a label. In the database restore, `endInfo.Status` is set from whether `beginMessage` is null, and then checked against that value to decide whether to download and restore at all. In the folder restore, `beginInfo.Status` is checked the same way. Every assignment and every comparison has to move together. If one side keeps the old meaning, a restore with a setup error would go on to download, or a good one would be skipped. The final status expression also has to keep its order: no error gives the success state, otherwise a cancellation request gives the cancelled state, otherwise failure. The folder catch block keeps the same cancelled-or-failed choice. Someone should also check that the renamed members keep their underlying values, or at least that nothing persisted or sent over WCF depends on the numbers. I can't confirm that from this class alone.

The script handling has two places to keep in step. One is the detection of whether any DBMS or command-line scripts exist. The other is the switch in the script runner. If only one is updated, a SQL script could be detected and never run, or the reverse.

Separately, this file imports both `Net.Tortevik.DorneDex.Tools` and `Net.Tortevik.DorneDex.Tools.Task`. `TaskTools` is probably now reachable under more than one name, so I am adding a using alias pinned to the `Tools.Task` one. That resolves the ambiguity without touching call sites. The other CLI file does the same for `Severity`, which fits.

Tests should pin down several paths. A database restore with a setup error ends with the failed status and never downloads. A clean one goes through downloading and uncompressing and ends restored. Cancelling mid-restore ends cancelled rather than failed. Downloaded files are recorded as archive files and uncompressed ones as backup files. SQL scripts go to the database operations and command-line scripts go to the command-line helper. For folder restores, the setup-error path should end with the begin status, and a good run should end restored.